Query-string parsing goes wrong in two cases. A parameter with no "=" (as in "foo&bar" or "wsdl&QA") takes the next name as its value. A value that contains "=" (as in "t=abc==") is cut short. Each name should get its full value, or an empty one when it has none, so raw query strings reach handlers intact.

The tokenizer returns "=" and "&" as separate tokens. After reading a name, the current code drops the next token without checking it and takes the token after it as the value. For "foo&bar" the dropped token is "&", so "bar" becomes foo's value. A value token that is "&" (from "a=&b") triggers a continue. A value like "abc==" stops at the first "=", and the leftover "=" tokens are probably read as later names. This matters more now that the request wrapper's GetQueryString returns the raw query, for example "wsdl&QA".

I will move on to the value only when the next token is actually "=". The value then starts empty and gathers every token up to the next "&", which it also consumes, so an "=" inside a value stays in it. When the name ends at "&", its value stays at whatever it held before. The comment promises an empty value, but I still need to check how value is initialised. Tests should cover "foo&bar" (two names, each with an empty value), "a=&b", "t=abc==" giving "abc==", and plain "a=b&c=d".